The code-built event view is hard to read and fragile. The method that builds each event card has a name suggesting it loads a template. Markup extensions are invoked through interface casts and an unchecked cast to Thickness. We want clear naming and typed extension results, so that a wrong result type fails at compile time rather than at runtime.

Today the nested EventTemplate exposes LoadDataTemplate, but it does not load a template. It builds one ContentView card per item, and the page wraps it in a DataTemplate. I am renaming it CreateCard so that the call site reads as "a DataTemplate that creates a card". The one caller I know of is the page's BindableLayout.SetItemTemplate call on upcomingEvents, and it changes with the rename. The scaled-thickness helper casts ScaledThicknessExtension to IMarkupExtension, calls ProvideValue(null) and casts the object result to Thickness. If the extension ever yields anything else, that only fails at runtime.

The extensions probably need to offer a typed ProvideValue that callers can use without the interface. The helper can then return the value directly, and the key/value label code can drop its cast on TranslateExtension. A null service provider must still work. A test should build a card and check that its margins and captions come out as before.